The CreateGround spawner keeps the results of several GameObject.Instantiate calls in local variables (obj, objMany, objBig, objCoin, objBigCoin, objMany2) that are never read again. The compiler flags each of them as assigned but unused, and a reader has to check each one to see whether it matters. The spawner should do exactly what it does now, with the same blocks, coins, CoinMany and CoinBig at the same positions and under the same random conditions, but without the dead locals. This fits a wider tidy-up of small redundancies across the game's scripts.

In the spawn routine, CreateGround instantiates a Block at a random x in the range -2.1 to 2.1. Then, depending on Player.RocketPoint and a random number, it spawns CoinMany, CoinBig, Coin or Hanabi 7 units higher. Every one of these calls is cast with "as GameObject" and stored in a local. Only obj2, the Hanabi instance, is used afterwards: its name is set to Hanabi.name and it is passed to Destroy after 5 seconds. The other locals are written once and never read. That causes the unused-variable warnings, and it makes readers look for follow-up code that does not exist.

The fix is to call GameObject.Instantiate as a plain statement wherever the result is ignored. Dropping the cast at the same time is fine, because nothing needs the typed reference. I considered keeping the locals and discarding them explicitly, but that adds noise for no benefit. I also considered folding the repeated spawn-position expressions into a helper. That is a larger refactor than this cleanup calls for, so I am leaving it. The Hanabi call keeps its local and its cast, because it is really used.

Behaviour must not change. Instantiate has the same side effect whether or not its return value is kept, so every object still appears. All arguments stay identical, including the position vectors and the Random.Range calls, so the number and order of random draws are the same. The branch conditions are not touched either. The Random_number < 1 check can never be true with Random.Range(1,100), so the rare CoinBig never spawns, and the Random_number > 79 check inside the <= 80 branch only fires when the number is exactly 80. Both quirks already exist, and fixing or even commenting on them belongs to a separate change.

The same kind of cleanup applies in Player, CharaPara and MainCamera. There, temporary variables are inlined, a repeated GetComponent call is merged into one, and the text colour is set directly. A check only needs to confirm that a run still spawns blocks and coins as before, and that Hanabi objects are still renamed and removed after 5 seconds.